Two things go wrong with the dry dock today. First, when a ship is docked at an angle, the cradle of posts and braces ends up sized and placed wrongly. The footprint is measured in world space, so a rotated hull looks wider and longer than it is, and pieces land well away from the hull. Second, undocking tears down every post and brace of those types near the ship, including pieces the player built there by hand. The cradle should fit the hull whatever its heading, and undocking should remove only what the dock itself put there.

CalculateHullBounds starts from a zero-size Bounds at the ship's position and encapsulates each child collider's col.bounds. Those are world-space axis-aligned boxes, so for a ship turned by, say, 20° (as in the undock test) the box grows to cover the diagonal. The cradle built from it is too large and its pieces drift far from the hull. I could compute a local-space box by transforming collider extents, but it is simpler to set ship.transform.rotation to Quaternion.identity, call Physics.SyncTransforms so the collider bounds refresh, gather the bounds, and then restore the saved heading. I have to make sure the restore happens after the loop and before the return. The caller probably already expects an unrotated footprint, so that needs a look. A test should assert that every spawned Piece lies within a small radius of the ship. The docking test uses less than 10.5 m.

For undocking, the removal loop matches on the prefab name alone: VerticalPostPrefab or AngledBracePrefab. That cannot tell a cradle piece apart from one the player built. When the cradle is spawned I will write a ZDO int, DryDock_Cradle = 1, right after setting the owner. The removal loop will then also require GetInt(ZdoKeyCradle, 0) == 1. Pieces from older saves carry no marker, so they will now be left behind. That is acceptable. The undock test should place an extra prefab instance beside the ship and then expect exactly one piece to remain.